The profit products report does not rank products by profit. When it is asked to put the most profitable items first, the rows come back in an arbitrary order, so the top entries are not the biggest earners. The report should list products by profit (net sales minus cost), highest first, so owners can see which products make them the most money.

The query groups sale items by product. It computes net quantity, net sales scaled by returns and cost from unit_cost, then orders by either "2" or, for profit, "3 - 4". SQLite treats a bare integer in ORDER BY as a column position, so "2" works. But "3 - 4" is an arithmetic expression, which evaluates to the constant -1 for every row. That means the profit branch sorts on nothing, and LIMIT 300 keeps whatever rows come first. I'll give the net and cost expressions aliases (net, cost) and order by "net - cost". SQLite allows output aliases inside ORDER BY expressions, so I don't have to repeat the long SUM expressions. The quantity branch keeps its positional "2", and the tuple mapping still reads columns by position, so the aliases don't affect it.

A test should sell two products with clearly different profits on the same day, for example yogurt at 800 and water at 100. It should then check that profit_products returns them in that order. Adding a second sale changes the day's totals, so the sales_summary net and the dashboard count and net assertions need to be updated to match.